A few readability problems in the scene-spawning code make it harder to follow than it needs to be. When a random proplevel group is picked, the variable that holds the list position is named `weight`. It is not a weight; it is a uniform random index, and the name suggests weighted selection that does not happen. Every place that creates a `TPlayer` through `SpriteFactory.CreateSprite<TPlayer>` also adds a trailing `as TPlayer` cast, which looks like it guards against a different return type. I want these spots to say what they actually do, with no change in behaviour.

In `SceneController`, the branch that picks a random proplevel group takes `UnityEngine.Random.Range(0, jsonList.Count)` and uses the result to index `jsonList`. The integer overload of `Range` excludes the upper bound, so the value is always a valid index into a non-empty list. It is chosen with equal chance and has nothing to do with weighting, yet it is called `weight`. Renaming it to `index` makes the code match what it does. The separate `proplevelRandomId` path is unchanged. An empty `jsonList` would still fail at the indexing step, and renaming the variable neither fixes nor worsens that.

The three `TPlayer` creation sites each call `SpriteFactory.CreateSprite<TPlayer>(...)` and then apply `as TPlayer`. That cast only does anything if the generic method returns something other than `T`. The call in `SpriteController` that creates `THero` has the same pattern. I'd rather drop the cast than leave it, because `as` can quietly turn a mismatch into null. Removing it is only correct if `CreateSprite<T>` really is declared to return `T`, and I still need to check that declaration. If it returns a base type, the assignment will stop compiling, which is a safer failure than a null.

The same pass takes in small cleanups in other files. `JsonNetManager` switches to short generic type names, which probably needs a `System.Collections.Generic` using directive there, and I need to confirm it. `ResLoad` loses its doubled parentheses and an unused `go` local. A few variables and a callback parameter get clearer names. None of this changes runtime behaviour, so there is no new logic to test. What matters is that the project compiles and that spawning in the scene still produces the same sprites and callbacks. A quick play-through of level generation and the item spawn paths, including the guide step that checks `XinshouYindaoEnum.shuaguai_3`, should confirm it.